The quilting job test fails when an earlier test in the same run leaves a popup open. Before opening the block design popup it waits for the popup stack to hold exactly one entry, and after pressing OK it waits for the stack to be empty. Both waits break on leftover state. The test should check the block design popup itself, whatever other popups are already showing.

Right now the test presses MenuButtons.BlockDesign and waits until popups.PopupStack.Count == 1. It then uses Assert.IsType on the last entry to get the QuiltBlockDesignLayout. After it sends OK, it waits for Count == 0. These tests probably share one app host, so a popup left over from another test either keeps the count from ever reaching one or keeps it from dropping to zero. The test then hangs until the wait gives up, or it fails on the type check.

I'll change the first wait so it holds until the top of the stack (LastOrDefault) is a QuiltBlockDesignLayout. Because the wait already guarantees the type, a plain cast on Last() is enough after that. For closing, I'll wait until the stack no longer contains that specific blockPopup instance. Clearing the whole stack before the test would also work, but it would hide leftover state instead of tolerating it. The check on the quilt areas stays as it is: every Block area must still end up with four-patch. Another test in the run is being made order-independent too, by first going to the onboarding page.